On an outgoing document's flow chart, a sign-off (paraf) assignment that has not been acted on yet does not show up correctly among the sign-offs. A person who was assigned but has not yet signed should appear in the sign-off list marked as waiting ("BEKLEMEDE"), not be missing or treated as cancelled. Users need the chart to show who is still pending.

GidenAkisSemasi in AkisSemaSV builds a DataSet with a PARAF table and a PARAF_IPTAL table from the personnel assignments in EbysEvrakHavalePersonel. Probably the query or mapping that fills them only handles rows that already have a DURUMU value. A freshly recorded assignment has DURUMU null, so it likely either drops out of the PARAF join or falls into the cancelled bucket, and the DURUMACIKLAMA text has nothing to map from. The cause to check is how null DURUMU is compared. In SQL a null fails both an equality test and an inequality test, so it is probably excluded from both tables or matched the wrong way.

I want a null DURUMU to count as waiting. That row belongs in PARAF with DURUMACIKLAMA "BEKLEMEDE", and it must stay out of PARAF_IPTAL. I'd rather handle the null where the status is described, with a coalesce or explicit null branch, than write a default status at insert time. That way existing rows are covered too. The test records one assignment for a new evrak through Islem("KAYIT"). It then asserts that PARAF holds exactly one row with the right PERSONELID and "BEKLEMEDE", and that PARAF_IPTAL is empty.